Completing a farm on an object whose state is already Complete is not rejected today, so the same farm can be completed again. Such requests should fail with a clear "already complete" result. Separately, buff totals for an item wrongly add up values across all of its descriptions instead of per description.

The farm-completion check in this class returns NotFarmingObject when tableData is null and MissmathPassPrice on a pass-price mismatch. It never looks at this.FarmState, so a farm already at eRsFarmState.Complete goes through again. I want a dedicated eFarmResult.AlreadyComplete returned right after the tableData null check and before the pass-price comparison. That way a repeat request is reported as "already complete" rather than as a price mismatch. The caller that maps eFarmResult onto RES_FARMING_COMPLETE.eResult also needs a branch that turns AlreadyComplete into AlreadyFarmingComplete. Both enums probably need the new members checked. A test should complete a farm once, then complete it again, and expect that result.

In the buff loop, totalBuffPercent is declared outside the per-desc loop. It is never reset, so each desc's sum carries over from the ones before it. Resetting it to 0 right after the tableDesc null check in each desc iteration scopes the sum to that desc. A test should use an item with two descs and check that the second desc's total excludes the first's values.